The "phone number already in use" screen cannot be opened without login credentials: creating it throws when none are given, even though only its login button needs them. The screen should open either way, and its buttons should keep any other press handlers attached to them.

Today the screen's factory throws ArgumentNullException when credentials is null. The only justification, per the comment, is that the login button passes the credentials on unchanged. That makes the screen unusable in any flow that has no credentials to hand over, probably the settings flow that returns to account management. I keep the null check on navigator, since every path needs it, and simply store credentials as given. I also need to look at how OnLoginButtonPressed behaves when _credentials is null before relying on this.

In Bind, both buttons currently replace OnPress with a plain assignment. That discards any handler already attached to the button. The new UINavigationHeader subscribes to its UIButton with +=, so I follow the same pattern and add OnLoginButtonPressed and OnOkButtonPressed alongside existing subscribers. One risk is that Bind running more than once would attach a handler twice, so that still needs a look. A test should confirm that creating the screen with null credentials does not throw, that a null navigator still does, and that pressing OK calls both its own handler and any handler subscribed earlier.